In both places that build the finished bitmap, the local rectangle names read backwards against DrawImage's argument order: the one called "from" goes where the destination belongs. That invites a wrong "fix" that would break output. The names should match their roles, with identical rendering.

Today each of the two blocks sets to from si.Dest and from from si.Source, then calls gfx.DrawImage(b, from, to, GraphicsUnit.Pixel). DrawImage takes the destination rectangle first and the source rectangle second, so si.Source is really the destination on the finished bitmap and si.Dest is the region read from b. The output may be right, but the code looks like a bug. I'd rather not touch si.Source and si.Dest themselves, because other code probably relies on them and that needs a look first. Instead I swap which field each local reads and pass to first and from second. DrawImage still gets si.Source as destination and si.Dest as source, so nothing rendered changes.

Both blocks get the same edit so they stay alike. A test should draw a known bitmap through each path and check that finishedBitmap's pixels match the output from before the edit.